The nested helper classes behind the cash/report window in MainForm have opaque names: short letter codes for the classes, their fields and every handler method. It is hard to tell which method refreshes the report, which one handles the "previous month" preset, or which field points back to the form. Anyone changing the report screen has to trace each call to find out. I want the state holder, the figure-tooltip helper, and all their members renamed to say what they do. The window must behave exactly as it does now.

Two private sealed nested classes carry the state of the report window. The first, du, holds the tooltip, the start and end pickers, the dialog, the footer label, a reference back to the owning MainForm, the current time, the report kind, the titles array, the active table and three cached Action fields. Its methods handle the work. asx recomputes the report and writes the footer. asy sets the date range and refreshes through the form's Safe wrapper. Besides atg, ati and atk, the remaining methods are event handlers: today, this month, previous month, last twelve months, refresh, cash entry, reverse cash, export, print and close. The second class, dv, pairs a label with a du and copies the label's text into the shared tooltip.

None of these names say anything. The comments already explain things like the AddMonths wrap from January back to December and the twelve-month window starting eleven months back. Still, the method they sit in is called atb or atc, so nobody can find it by name. That is the only problem. The logic itself is not in question.

I am going to do a pure rename and nothing else. du becomes ReportWindowState and dv becomes ReportFigureTipState. The back-reference ast becomes owner, and dv's atm becomes report. asx becomes RefreshReport, asy becomes SetRange and atg becomes ReverseSelectedCash. Each handler gets an On…Click name matching its button, and dv's atn becomes UpdateFigureTip. The cached delegates asv and asw become exportAction and printAction.

The code invites some cleanup, and I am leaving it alone. OnExportClick and OnPrintClick build lazily cached anonymous delegates whose bodies duplicate the separate methods ati and atk. Those methods become ExportActiveTable and PrintActiveTable. Routing the handlers through the named methods would be tidier, but it changes how the delegates are created, and I want this step to carry no behavioural risk. The same goes for asu: nothing in this class assigns or reads it, so I name it unusedAction to flag it instead of deleting it. Whether anything elsewhere touches it still needs a look before it can be removed.

What else has to change is every place that refers to these members. The code that creates the state object, sets its fields and wires the buttons and labels to the handlers probably lives elsewhere in this file. MainForm is partial, so I also need to check the other partial files, even though I expect no edits there. Field assignments such as ast = this and the event subscriptions must all follow the new names, or the build breaks. Because the types are private and nested, nothing outside MainForm can depend on them.

A test should pin down that behaviour is unchanged. The today, this-month, previous-month and last-twelve-months presets must still produce the same start and end dates, including the January case. The footer must still show the range and row count in the existing format. A saved cash entry and a confirmed reversal must still refresh the report and reload the customer list. Cancelling the reversal-reason prompt must still change nothing. Export and print must still do nothing when there is no active table.